When the assassination skill is used, the check for whether the target's job is 12 (the rat person) does not find the target's job in the room's custom properties. Assassination should correctly refuse rat-person targets and reveal their job as intended.

Right now the job lookup indexes PhotonNetwork.room.customProperties with target.ToString() and casts the result straight to int. A Hashtable lookup with a key that does not match the stored key returns null, and unboxing null to int throws. That would abort the handler before the "쥐인간은 암살로 죽일 수 없습니다" message and the sprite reveal in list_7 can run. My guess is that the per-player job entries are stored under the target value itself, not its string form, so converting the key breaks the match. I still need to confirm where those properties are written.

The fix is to index with target directly, so the key matches if the job entries were stored under target itself. I'm not normalising the writer side instead, because other readers probably depend on the current key form. The string concat in the chat message and the Convert.ToInt32(target) call for the list index work with either type, so nothing else in this block needs to change. A test should assassinate a player whose job is 12 and check that the immunity message appears and sprite "12" is set. It should also assassinate a player with another job and check that the lookup no longer throws.